Some local variables in the mark-editing code have names that don't fit their job. Two builders keep their new element in `result_new`. The toggle in the direction-mark setter calls its flag `wanted`, yet the flag is true when the mark is already there and should be switched off. Rename them so each name says what the value holds, with behaviour unchanged.

In `direction` and `wedge`, a fresh element is built, given attributes and returned. The local holding it is called `result_new`, which reads like a leftover from some other use. I'll call it `made`, a short name that just says this is the element being built. The real problem is in the toggle. The code gathers the existing marks of that kind at the same place, within 1e-06 of the event's time. It then computes whether any of them already carries the requested value. It removes all of them, and adds a new direction only if the value is non-empty and the flag is false. The comment says the same value again toggles the mark off. So the flag means "this value is already set", and `wanted` suggests the opposite. Renaming it `already_set` makes the condition `!already_set` read correctly.

This is only renaming inside each method, so I have to replace every use in each scope and leave no stale name that wouldn't compile. I'm not changing any logic, comparison, tolerance or attribute value: placement, type and number "1" all stay. Other files get the same kind of local renames. No new tests are needed, but the existing toggle behaviour should still pass. Setting a value twice removes it, a different value replaces it, and an empty value only removes.